The finished-goods inventory form cannot be used as it stands: it names the same database commands and helper object under more than one name across its parts, so the pieces do not agree and the form does not build. It also cannot be opened from the main menu. I want it to build, open from its inventory menu item, and run its queries on one set of commands.

Right now FrmInventoryFG declares a run of bare private OdbcCommand fields, xcu through xec, plus a GeneralPurpose field xem. Other parts of the form use descriptive names such as pMyOdbcCommandSum or pMyOdbcCommandSave for what are meant to be the same commands. The setup method, whose comment says the command fields must exist before it runs and that it must run before any command is used, would fill the short-named fields. Code reading the descriptive names would then get separate, unbound commands, or the two sets of declarations would clash outright. I could rename every use across the parts to one form, but that touches far more code than is needed. Instead I drop these bare fields and let the short names act as properties that read and write the descriptive fields, so each command has a single storage slot. xem needs the same treatment, and I still have to check which named field it should map to.

With the form consistent, the main window needs an ItemClick handler, wired up, that opens it as a tabbed MDI child the way the neighbouring handlers do. A test should show that the project compiles without duplicate-member errors. It should also open the form from the menu and confirm that a command set up under its short name is the same object used under its descriptive name, with its connection and SQL in place.